When loading devices fails and the connection-failed dialog appears, every way of closing it starts the load again. With the server down, the user is stuck in an endless prompt loop. Closing the dialog should stop retrying and leave Reload usable. Only Retry should retry.

Today the HttpRequestException handler in the device list's load logs the error and awaits ShowConnectionFailed("Retry"). It stores the result in res and never reads it, then calls Load() again. Load sets CanReload to false at the start and only turns it back on after a successful load. So if the user dismisses the dialog, a new fetch starts anyway. If the server stays down, this recurses with no end and the Reload button never comes back.

The fix is to branch on res. On MessageDialogResult.Affirmative I call Load() as before. Any other result ends the attempt and sets CanReload back to true, so the user can retry later with Reload. I'm not adding a retry counter, because the user's choice is the natural stopping point. Other views need the same treatment, some restoring their own loading flag. The comments need updating too. A test should check that a non-affirmative result calls Load exactly once and leaves CanReload true, and that Affirmative triggers another load.